Several test classes each carry their own private way of reading the user's deposit balance, and the hotel tests read it differently from the others by posting a zero deposit for a fixed username. Balance checks should go through one shared, consistent lookup in every test class.

In the hotel tests, Balance() posts {"username":"budi","amount":0} to the stub's /_stub/deposit on GrassApiServer.BaseUrl(Server) and parses details.deposit out of the reply. It piggybacks on a write endpoint to do a read, and it hardcodes "budi" instead of asking for the logged-in user. The flight tests and another test class each have their own Balance() and Alerted() that call /deposits/balance with the Authorization header. Other tests even reach into FlightBookingTests.Balance(). I am moving one Balance() and one Alerted() into the common base class as protected statics and deleting the per-class copies.

In this file, I drop the private Balance() and the usings only it needed, System.Text and GrassApi. The existing Balance() calls should then resolve to the base helper, probably through PhoneTest, which I still need to confirm this class extends. One behavioural difference: the helper reads the authorized user's balance instead of budi's by name. The hotel tests' expected amounts only stay right if budi is the user logged in when they run, so that needs checking. Their current balance assertions should pin this down.